The trace output from the shared `UpdateIfNeeded` logic is mislabelled. Every diagnostic line it writes is prefixed "DynDNSApi.UpdateIfNeeded", even though the method lives in the common base class (`DDNSApiBase`) and runs for every provider account. Anyone reading a trace log is led to think the DynDNS-specific code produced the message, which confuses debugging when a different provider is involved. The trace prefixes should name the class the method actually belongs to, so log readers can trust where a message came from.

`UpdateIfNeeded(DDNSProviderAccount account, bool force)` is a virtual method on the base class shared by the DDNS providers. It writes trace lines at four points. One is on entry. One is when `CanCheckIP()` returns false and force is off. One is when `HostsRequireUpdate` reports that the IP did not change. The last is just before it goes on to update the account. All four messages start with "DynDNSApi.UpdateIfNeeded". That prefix is probably left over from when this logic belonged to the DynDNS implementation. Now it misattributes output from any provider that inherits the method.

I could build the prefix from `GetType().Name` so the trace shows the concrete provider. That would change the meaning of the prefix from "where the code is" to "which object ran it". The other trace lines in the codebase probably follow the plain "ClassName.Method" convention. The account name already appears in each message. So I'm keeping the static string form and only correcting the class name to "DDNSApiBase". This is a text-only fix. Control flow, the `Properties.Resources` messages passed to `App.CurrentUpdater.Log`, and the return values all stay as they are.

Subclasses that override `UpdateIfNeeded` may have their own trace lines, and those should keep their own names. Log parsers or documentation that grep for the old prefix would still need a check. A test is hardly warranted. If there is one, it should capture trace output for each early-exit path and the update path, assert that every line starts with "DDNSApiBase.UpdateIfNeeded", and assert that none still say "DynDNSApi".